The test host decides whether a button counts as on screen by using the camera's view. That view is wider than the game's real screen. So buttons in windows parked just off the screen, such as the level up window below y = 7, still count as tappable. Tests can then click buttons the player could never reach. The host should treat anything outside the game's screen as hidden.

Today OnScreen walks up from a button and checks each ancestor that has an enabled goTo2. It works out where that ancestor's current state sends it, relative to the camera. The button counts as off screen if that point lies beyond cam.orthographicSize vertically, or beyond orthographicSize times aspect horizontally. The game's own screen, though, reaches 7 up and down from the middle, and the code treats the level up window as shown below y = 7. The camera bound is probably larger than 7, so parked windows slip through as visible. I mean to use 7 as the limit, scaled by aspect across. I'm making the comparison inclusive, so a window resting exactly at 7 counts as hidden.

This will break tests that clicked buttons in hidden windows. Some of them need to open the offer first. Others need to let the game end by itself after the click does nothing. The shop and ads offers should then become real windows, so their visibility follows the code. Tests should pin down that a window parked at 7 cannot be clicked.